After uploading or updating a file, the methods that return the file's UniqueId, or go on to use its properties, can fail or return an empty value, because the file object they hold was never loaded from SharePoint. The returned identifier and properties should reliably reflect the stored file.

In the update paths, both branches end up assigning a fresh `file` object, probably from a path lookup or a check-in result, and then call `ctx.ExecuteQuery()`. That object was never passed to `ctx.Load`, so reading `file.UniqueId` afterwards probably throws a property-not-initialized error in CSOM. In the upload path, `file` is reassigned from `web.GetFileByServerRelativePath(resFilePath)` and passed to `TryCheckIn`. It is not loaded either. The same pattern appears elsewhere with `finalFile`.

The fix is to load the object after the branches join and run one more query. That is simpler than adding a load inside each branch. Where the caller needs `ListItemAllFields` as well as `UniqueId`, I load only those two properties through `ctx.Load` with an expression instead of the full object. The extra round trip is acceptable. I should also check the remaining upload and update methods for the same reassignment. Tests should assert that a non-empty UniqueId is returned after both a fresh upload and an update, with check-in required and not required.